When a user deletes an event type and then presses Cancel, the reinserted type does not keep its original text colour and status. Deleting and then cancelling should bring back the event type exactly as it was, with all of its stored properties.

Right now the delete path builds eventTypeObject from the UI item eTypeItem before the row goes away. It copies only the title from eTypeItem.Content and the IsDefault flag. The nearby comment says Cancel reinserts the item with its original Id, title and colours. But EventTextColor and Status exist only in the stored record, not on the UI item, so whatever Cancel reinserts probably comes back with defaults for those fields.

My fix is to fetch the stored list with objEventClass.GetEventType() and find the entry whose Id, converted with Convert.ToInt64, equals eTypeItem.ItemId. I copy its EventTextColor and Status before anything is removed. It has to happen at this point because the row is deleted straight afterwards. I guard against a null list, and if there is no match I leave the values as they are. A test should delete a type that has a non-default text colour and status, cancel, and check that both values come back.